Replace All ignores the "search backwards" option: it always starts at the top of the text. When searching backwards it should start from the end and work back toward the start. It should replace every match exactly once, even when the replacement text contains the search text, and never loop or re-match what it just inserted.

Today the replace-all handler always sets rtfEdit.SelectionStart to 0, whatever the direction. When rbSearchPrev is checked, a backward LastIndexOf search starting from the top of the text has nothing before it to find. Each replacement also leaves the caret after the inserted text. When searching backwards, the next LastIndexOf, started at privSelStart, can land on the text that was just inserted. With a replacement like "hot dog" for "dog", that re-matches the inserted text and probably never ends. So I start at TextLength when searching backwards. After each SelectedText assignment I put the caret back at privPos, before the inserted text. I also search from privSelStart - 1 so that any match must end before the caret.

The earlier privSelStart-- adjustment and the new -1 together need a look at the boundary near position 0, because LastIndexOf may reject a negative start. The forward path stays as it is. The test should run backwards on "dog dog dog" with "hot dog" as the replacement and expect "hot dog hot dog hot dog". That pins both the direction and the rule against re-matching inserted text.